The help menu's licence, about and update-check entries open their dialogs over the program's main form, not over the window whose menu was used. In programs where another window hosts that menu, the dialog gets the wrong parent. Each should open over the window that hosts the menu.

Today the help handlers hand `Setting.MainForm` to `VerifyOptions`, to `About.ShowDialog` and to `UpdateCheckDialog.Display`. That is only right when the menu sits on the main form. The handlers already have an `owner`, so I pass that instead of the global. This is simpler than keeping `Setting.MainForm` pointed at whichever window is active, which would be fragile. The about and update-check dialogs get the same fix, so all three entries agree.

A test should show that the licence dialog opens from this window's help menu. `PerformClick` blocks inside the modal dialog. So before clicking, I start a WinForms timer on a 200 ms interval. On each tick it looks in `Application.OpenForms` for a visible `LicenseDialog2`. When it finds one, it sets a flag and presses `MenuCancel` on the dialog's `okCancel` bar. A tick that finds no dialog yet just returns. The timer is disposed after the click, and the test then asserts the flag. As the comment says, cancelling without a valid code ends the program. The editor test (C21) gets the same check through its queued answers, looking for a seen entry that starts with "LicenseDialog2:".